The tween's public surface has redundant members: a loop factory that only duplicates the Loop constructor, and read-only properties that merely re-expose the playing flag and the current time under second names. Trim these duplicates so each concept has one public name and the API stays small and unambiguous.

Loop already offers the constructor plus named presets such as singleYoYo, foreverYoYo and forever(mode), and times_ simply forwards its times and mode to new Loop(times, mode) under an oddly suffixed name. On the tween, isPlaying and timePassed return the playing and currentTime members with nothing added. Two public names for one value invite callers to mix them. Dropping the aliases rather than the underlying members keeps the state that the tween's own logic probably reads, so nothing internal needs to change.

The risk is breakage at call sites. Every use of times_ has to become a direct Loop construction with identical arguments, and every reader of isPlaying or timePassed has to switch to the original member. I still need to check that playing and currentTime are reachable from those callers; if they are private, this fails to compile and needs more thought. There is no new behaviour to test; compiling the whole project and running the existing tween tests is the real check.